The download helper in the news module uses misleading names. PageResponse takes a parameter called fileUrl that actually holds a file path. Inside ResponseFile, the file length sits in a variable named p. Rename both so the code is easier to read and maintain, with no change in behaviour.

PageResponse clears the page response and passes its second argument straight into ResponseFile, along with the file name and a 1024000 chunk value. It writes "Downloading Error!" if that call fails. The argument is named fileUrl, but it is passed through as the file location, so it is probably a local path, not a URL. In ResponseFile the length of myFile is kept in a long called p, then cast to int to size the buffer and the read. The single-letter name says nothing. I rename the parameter to filePath and the local to fileLength.

This is purely a rename. The cast to int, the single Read call and the BinaryWrite stay exactly as they are. The argument order into ResponseFile is unchanged, so callers of PageResponse are unaffected. Both renamed names are local to their methods, so nothing else needs updating. No new test is needed beyond confirming that a download still returns the same bytes as before.